The code that builds a scanner device from the saved network settings casts the MSOP port to int for some scanner types but not others, even though every branch reads the same setting. The inconsistency makes readers wonder whether some devices need a different port type or a conversion step, when none is intended. Please make all branches pass the port the same way, without the redundant conversion. Nothing about which device is created or how it connects should change. A couple of similar leftovers nearby, like a doubled semicolon and extra parentheses around an argument, can go too.

The switch on ScannerType builds a device from _scannerSettings.NetworkParameters. For XTL302, Pavo2, LSD102A, SickLmc5xx, GL and ILSF13 the constructor gets RemoteAddress, then (int)MsopPort, then either Timeout or a literal 0 for ILSF13. For LSHS1, CX1S3 and the _3i scanner the same MsopPort goes straight in with no cast. So one property is treated two ways in one method, and the casting branches are the odd ones out.

Branches that accept the property without a cast probably mean MsopPort is already an int, which makes (int) a no-op rather than a narrowing conversion. Before removing the casts I still need to check the declaration of MsopPort in the network parameters model. If it were a wider or unsigned type, removing the cast would either fail to compile or, through another overload, change which constructor is chosen. If it is an int, the compiled calls are the same with or without the cast. I also need to check that none of these six device classes has a second constructor overload the cast was there to pick. A compile error would catch a missing match, but it would not catch a silent move to another overload.

I want the plain form over a small helper or local variable for the port because every branch already reads the settings inline. Adding a local for only the port would be a wider rewrite than this inconsistency calls for. Argument order stays as it is: the address-first constructors keep RemoteAddress, port, timeout, and LSHS1 and CX1S3 keep their port, difop port, address, timeout order. ILSF13 keeps its literal 0 third argument. That 0 looks like a placeholder where the others pass Timeout, but changing it would change behaviour, and it is not part of this task.

While I'm doing this tidy-up, two other leftovers are worth fixing. The model's constructor that sets DifopPort to 2369 and RotateSpeed to 40 has a doubled semicolon after MacAddress = new byte[6]. In the settings view, vm.SetConfig((config)) has redundant parentheses. Both compile to the same thing without the extras, so they fit the same no-behaviour-change cleanup. The comment saying MacAddress should hold 6 bytes, all zero by default, stays true.

Since behaviour must not change, the useful check is a build with no new warnings or errors, plus a test for each ScannerType branch. Each test should confirm that the created device uses the configured RemoteAddress and MsopPort, with a port value set away from the default so that a mix-up would show. For ILSF13 the test should also confirm the third argument is still 0. If any of these device constructors turn out not to accept an int directly, the build will fail, and I'll know that branch needs a closer look and should not simply lose its cast.